Several identifiers in the number-lookup app are unclear or misspelled, which makes the code hard to read and maintain. Examples are the shared history collection `obeHost`, the save-contact helper `AddContract` (it saves a contact, not a contract), the sound helper `Songs`, and local variables such as `aa`. I want these renamed to descriptive, correctly spelled names across the project, with no change to behaviour. Anyone reading the search page or the shared data helpers should be able to tell what each name refers to.

On this page, the search callback deserializes the lookup response into `num` and keeps its `data` in a local called `aa`. It builds `CityService`, fills a `SearchData` from province, city, service, postcode and telecode, stores the entry in the database, and inserts it at index 0 of `SimMsgData.obeHost`. A second path inserts into the same collection the same way. The save-contact handler calls `SimMsgData.AddContract`. Nothing here is broken. The problem is that the names hide the meaning: `aa` says nothing, `obeHost` is opaque, and `AddContract` is a misspelling of "contact".

I'm treating this as a project-wide rename, not a local cleanup. `obeHost`, `AddContract` and `Songs` are public statics on `SimMsgData`, so renaming them breaks every caller. The static members become `historyList`, `AddContact` and `PlaySound`, and I update each caller in the same change. That includes the main page's tip check and search handler. While I'm there I also rename other unclear fields, locals and methods elsewhere, such as `bWer`, `isrefush`, `task001`, `isf`, `b` and `ShareYouApp`. On this page only `aa` becomes `data`. I'm deliberately leaving `HostoryTable` alone, because it is probably tied to the database mapping and renaming it is a separate concern.

Behaviour has to stay identical. The null-data and missing-service cases still throw into the same catch. The 7-digit segment logic is untouched. History still inserts at index 0 so the newest entry shows first. XAML bindings or other references to `obeHost` would not be caught by the compiler, so they still need a check. For verification, a clean build is the main test. After that, a manual run should confirm that a search still adds the entry to the top of the history list, and that saving a contact still opens the save task.